The data-layer library these schema-upgrade steps depend on is now called Fenix_Datos_GT, but the step 1224 class still refers to it under the old Sylania_Datos_GT name. That breaks the build of the upgrade code. I want this step, and the sibling version steps, to reference the library under its current name. Upgrading a database through step 1224 should keep creating and registering DM_REPARTOS and DM_REPARTOS_PEDIDOS exactly as it does today.

In oVERSION1224, the Imports at the top pull SELECT_VERSION, INSERT and the table classes from Sylania_Datos_GT. The DM_REPARTOS and DM_REPARTOS_PEDIDOS subs also call CREATE fully qualified through that root. Each sub checks the registry version against numero_version. If the table is behind, it calls CREATE and then INSERT with numero_version and fecha_version. Renaming the namespace in the imports alone won't be enough: the fully qualified Sylania_Datos_GT.oDM_REPARTOS.CREATE calls bypass the imports, so those need the new root too. I could keep the old name alive with a namespace alias import. I'd rather not, because that keeps a stale name in every migration, and the sibling steps (1200, 1190, 1278, 1322) are being moved to Fenix_Datos_GT directly anyway. A plain rename keeps them consistent.

This is purely a name change. The version guards, the choice of INSERT over UPDATE for newly created tables, and the numbers passed must stay exactly as they are, so I won't touch any logic while editing. The rest of the project probably needs a search for leftover Sylania_Datos_GT references, including project references and any root-namespace setting, before it will compile. For testing, the main check is that the solution builds. Beyond that, running step 1224 against a database whose DM_REPARTOS and DM_REPARTOS_PEDIDOS registry entries are below 1224 should still create both tables and record their version rows.